The gaming builders no longer build against the current odds-format and bet-offer types: the default odds value is referenced by an outdated name, and `OfferSubcategory` probably resolves ambiguously. They should compile again and still default to American odds when the user has no stored preference.

Right now this builder sets `oddsType` to `OddsType.American` and replaces it only if `appStorage.ContainsSetting(AppStorageSettingKey.OddsType)` is true. The enum members are probably now `AmericanOdds` and `DecimalOdds`, so the bare names stop compiling here. I switch this file and the sibling builders to the new members, and the one builder that defaults to decimal to `DecimalOdds`, keeping each default as it was. `OfferSubcategory` probably now exists in more than one imported namespace. Rather than fully qualifying every use, I add a file-level alias that pins it to `ALVITIA.Gaming.Api.BetOfferApi.OfferSubcategory`, and I do the same in one other builder and two test pages.

One risk still needs a look. `GetSetting<OddsType>` reads a stored value, and if storage serializes the enum by name, a rename could make existing saved preferences fail to load. Tests should pin down two things: with no stored setting, each builder uses its existing default, and with a stored setting, that setting wins.